The data-access methods for inserting and updating a consumption are misspelled "Comsumption". This makes them hard to find when searching and stands out in the API. Correct the spelling to "Consumption" without changing behaviour, and update every caller so the project still builds.

The Consumption data-access class exposes InsertComsumption and UpdateComsumption. The first inserts a row and sets consumption.ID from last_insert_rowid. The second updates by primary key. Both work, but the typo spreads to every call site in the business layer: opening a tab, transferring between tabs, closing, cancelling, printing and clearing the bill request. Anyone searching for "Consumption" misses these methods. I want a pure rename with the bodies left untouched. I'm choosing a rename over adding correctly spelled wrappers that forward to the old names, because wrappers would keep the misspelling alive.

Because these are public methods, every caller has to move in the same step or the build breaks. The business-layer file has many call sites, so I'll update all of them and then search the whole solution for "Comsumption" to catch any left elsewhere, including any reflection or string-based references. No new test is needed beyond a clean compile. Existing tests that insert or update consumptions should still pass unchanged.